Rapidly stopping and restarting keyword listening leaves the speech layer in a broken state. If StartListeningAsync on the Azure listener runs a second time, it replaces the recognizer without stopping or disposing the old one, and the old one keeps firing events. On the KeywordListener side, a StopListening issued while a start is still initializing is skipped. A start issued right after a stop can also race ahead of that stop. Start and stop requests should take effect in the order they were made, and only one recognizer should ever be active.

Right now AzureSpeechListener.StartListeningAsync simply assigns a new SpeechRecognizer to the recognizer field. Any earlier instance is left running with its handlers still attached, so duplicate recognition events can occur. KeywordListener makes this worse. StartListening kicks off the Azure start as a fire-and-forget Task.Run. StopListening checks azureSpeechListener.IsListening before stopping, but that inner flag is set only after the asynchronous start finishes, so a stop issued during initialization does nothing. The stop is also fire-and-forget, so a start that follows immediately can run before the stop completes.

The fix has two parts. Inside StartListeningAsync, if a recognizer already exists, I await StopListeningAsync before creating the replacement. That stops and disposes the old one wherever this method is called from. In KeywordListener I keep a single task field, initialized to a completed task, and chain every start and stop onto it. Each new operation captures the previous task and awaits it first. Because the ordering now comes from the chain, StopListening no longer needs the IsListening check: a stop queued behind a pending start runs once that start has finished. I considered awaiting inside StopListening or adding a lock, but StopListening is synchronous and the chain keeps its non-blocking shape. The queued stop also clears isListening once it finishes.

Some things still need a look. If a chained task faults, the next operation's await of it rethrows. The start wraps its body in a try, and the await sits inside that try, so a fault is caught there. The stop lambda has no try, though. isListening is still cleared immediately in StopListening, before the background stop completes.

Tests should cover three cases. Start followed immediately by stop should end with no active recognizer. Stop followed immediately by start should end with exactly one. Two consecutive starts should dispose the first recognizer.